The XML doc comment on `IndentLines` says it processes a single line of code and returns one line. In fact it takes a block of text, splits it into lines and returns the whole processed block. The summary, the `code` parameter text and the return text should describe what the method really does, so anyone calling it isn't misled.

`IndentLines` takes the grammar, a reference to the indent level and a `code` string. It strips runs of four spaces and splits the text on '\n' into an array of lines. So the input is plainly several lines, yet the summary talks about "the current line" and the parameter docs say "the line of code". I'll reword the summary, the `code` parameter and the return description to speak of lines. The return text should also say that every output line ends with a line break. I believe the method appends a break per line, but I need to re-read the loop to confirm, including whether the final line gets one too.

This is a documentation-only change and behaviour stays the same, so no test is needed. The token-replacement helper in the partial `RecursiveDescentSemanticParserGenerator` class has a similar wrong summary. It claims to replace rule names when it actually replaces token IDs with token-test code, so I'll correct it at the same time.